The modules bar on a display's home screen ignores the display's view settings. Today a module button appears whenever the profile has that module. The bar shows as soon as any button does. A carer who switches off the bar, or a single button such as games, weather, the call button or the gallery, still sees it on the display. The quick add and menu buttons are not driven from here at all. The bar and its buttons should follow the display's view settings, and a module button should show only when the settings allow it and the profile has the module.

Right now SetModules takes only the ProfileModel and derives every button from it. The gallery button shows whenever a profile exists. The call button needs AllowVideo and VideoEnabled(). Guestbook, streams, games, weather, info cards, life story and communication log each follow their own profile flag, with null treated as false. ModulesBarVisible is then the OR of all those buttons. Because nothing here consults the per-display view configuration, a setting such as ModulesBarGamesButtonVisible or ModulesBarVisible has no effect on what appears.

I plan to pass the ProfileViewModel in alongside the profile. Each button becomes the AND of its view flag and the profile's module flag. The gallery and guestbook use GalleryButtonVisible and GuestBookButtonVisible. The other module buttons use the ModulesBar…ButtonVisible flags. Life story and communication log have no view flag that I intend to use, so they stay profile-driven only. QuickAddButtonVisible and MenuBtnVisible come straight from the view. I considered keeping the bar's visibility as the OR of the buttons, but the carer needs an explicit switch for the bar itself. So ModulesBarVisible now mirrors view.ModulesBarVisible. Note that this can leave an empty bar showing when every button is off; that is the settings' call. If either argument is null, everything including quick add and menu is hidden. That is stricter than before, when a null profile simply hid everything.

Every caller of SetModules has to pass the view model now, probably from where the home screen view model loads the display settings. Any refresh path that currently calls SetModules should also be rechecked so it runs again when the view settings change. Tests should cover a null view or profile hiding everything, and a view flag off hiding a button even when the profile has the module. They should also cover a profile lacking a module hiding its button even with the flag on, the bar following only view.ModulesBarVisible, and the video button still requiring both AllowVideo and VideoEnabled().